When the grid's Items is something other than an IReadOnlyList, such as a LINQ query, every parameter pass counts as a new list. The virtualizer is then torn down and rebuilt on each parent re-render, losing scroll position and cached rows. The grid should rebuild only when the items actually change.

Today OnParametersSet keeps the previous _items and compares it by reference with the new value. When Items is not an IReadOnlyList, it gets materialized with ToArray, so the reference is always new. That bumps _virtualizeInstanceKey every time, and Blazor discards the Virtualize instance even when the contents are identical. The existing comment admits this. Reference comparison is also weak the other way: if the caller mutates a list and passes the same instance back, the grid misses the change.

I plan to keep a private copy of the last contents and compare element by element with SequenceEqual, using the default equality comparer. It has to be a copy, because holding the caller's list would see its mutations and hide the change. The copy costs one allocation, but only when the contents change. The first pass compares against an empty array, so an empty Items on first render does not bump the key, and that seems fine. Tests should check that re-rendering with an equal LINQ sequence keeps the same key, and that changing an element, even in place in the same list, recreates the virtualizer.